The reusable controls in the PrireRio namespace still carry the old "dravafen" prefix in their class names, constructors and designer Name values: the digit display, text search box, numeric keypad, splash screen, button set and the rest. They should all use the "trx" prefix, for example trxOneDigit and trxTextSearch, so the library names one product consistently. Separately, the controls find the folder for LogFile.ini by trimming a "file:" prefix off a URI string, which is fragile. They should locate it from the assembly's real file path.

Right now this file declares dravafenOneDigit and dravafenTextSearch. Each constructor calls InitializeComponent, and InitializeComponent sets this.Name to the same old string. The text search control keeps a dravafenTextSearchReturn in its tsr field and creates it lazily in AddListBoxItem, once the NotAddItem guard has been passed. Its logging routine builds a folder from Assembly.GetExecutingAssembly().GetName().CodeBase, runs it through Path.GetDirectoryName, and then strips a literal "file:\" before appending LogFile.ini. The keypad and splash controls use the same pattern, with the prefix written as "file:\\".

The rename is the main need, and it has to be complete. Every type that refers to another has to move together. This file refers to dravafenTextSearchReturn, the keypad refers to the gradient button and the keyboard types, and the button set declares dozens of gradient-button fields. If any one type keeps the old name, the project stops compiling. The designer comments and the Name strings should change too, because they are visible at design time and in anything that looks controls up by name. The "#region DravafenTextSearch" label can stay as it is, since it has no effect on the build. Forms or designer files outside the library that instantiate these controls also need a look, because they will fail to compile until they are regenerated or edited.

Since I am already editing each WriteLog, I want to drop the CodeBase handling. CodeBase is a URI, and the code only works if GetDirectoryName happens to leave exactly the prefix that the Replace call expects. Assembly.Location already returns a plain file system path, so GetDirectoryName on it gives the folder directly and no string surgery is needed. I considered keeping CodeBase and parsing it with Uri.LocalPath, but that keeps the indirection for no gain.

There are edge cases. Location can be empty for an assembly that has no file behind it, and then no folder would be found for the log path. These routines swallow every exception, so that case would not surface as an error. The keypad imports from Coredll, which suggests a device runtime, so I still need to confirm that Location is populated there. The rest of each logging routine, including the WriteIniFile using block, stays as it is.

For tests, I would construct each renamed control and check that its Name matches the new type name. I would also check that AddListBoxItem still creates the return list, wires its SelectedIndexChanged handler, and still respects NotAddItem. Finally, I would check that a log write lands in LogFile.ini next to the executing assembly and not in a folder path that still carries a "file:" prefix.